The sunrise/sunset importer's code is misleading in two places. The SqlCommand that writes each batch of rows into the database is named readCmd, which suggests it reads data. The loop that pads the column list up to five entries also builds a throwaway local list before adding it. This is a readability cleanup only. Anyone maintaining the database step should be able to tell at a glance what each command does, and behavior must stay exactly the same.

In the insert step, the code builds a SqlCommand from insertQuery and the open connection. It adds parameters from the day, yr, sunrise, sunset and daytime dictionaries, then calls ExecuteNonQuery, after which the dictionaries are cleared for reuse. The command variable is called readCmd, although it never reads anything. It is probably a leftover from copying a query block. I'm renaming it to insertCmd so the name matches insertQuery and what the block actually does. The rename has to cover every reference inside the block: the five Parameters.AddRange calls and the ExecuteNonQuery call. The using declaration, the way parameters are built and the order they are added in all stay the same, so the SQL sent to the server does not change.

Separately, the while loop that pads cols until its Count reaches 5 creates a local row and then adds it. Adding a new List<string> directly does the same thing in one statement, and nothing else uses row. I'm leaving the odd braces after the using declaration alone, since changing them is a different concern. No new test is strictly needed because behavior is unchanged. An existing check should still confirm that cols comes back with five lists and that one insert writes the expected parameters.